Several motion and visual components misbehave, and the component tests currently accept the wrong behaviour. A roller placed facing backward does not travel between its start and a point rollAmount toward −x. Rollers and rolling visuals turn far too little for the distance covered, because they use radian-like factors instead of 360 degrees per circumference. The expanded mesh bounds are centred on the object's world position rather than its local origin. The tests should describe the correct behaviour and keep it from regressing: rolling without slipping, backward rollers, local bounds, and a realistic arc height for the score.

Right now RollingObject's OnEnable gives an object facing 90 degrees or more leftX equal to its position and rightX equal to position minus rollAmount. That makes rightX smaller than leftX, so the end checks in Update fight each other. Update also steps with Time.fixedDeltaTime even though it runs per frame. The linear speed is the square root of rollAmount over rollTime instead of the ratio. The Rotate call scales distance by 1/(2π·r), which is a tiny fraction of a degree, not 360 degrees per circumference. VisualsRolling has the same kind of mistake: it multiplies by 57.29578 where 360 is needed. It also has the cross product for the sideways axis in the wrong order, and it never assigns defaultY, so the bob is measured from y = 0. ExpandObjectBounds builds its Bounds around transform.position, but mesh bounds live in local space. The existing test actually asserts that wrong centre, V(0, 0, 40).

Those component fixes go in alongside this work. My job in the test file is to make the assertions pin the corrected behaviour. I could just loosen or delete the old checks, but that would let the same bugs come back. Instead I want checks that only the right formula can satisfy.

For the rollers, I add a fourth RollingObject at (0, 0, 3), yawed 180 degrees, with rollAmount 2 and Linear type. I record its x every frame across the 600 frames. With the corrected OnEnable its range should span from its start to rollAmount toward −x, so the minimum should fall in −2.1 to −1.9 and the maximum in −0.1 to 0.1. That catches both the swapped ends and a wrong speed that never reaches an end.

For rolling without slipping, at frame 30 I snapshot rollers[0]'s x and its transform.up. I then compare that up vector to Vector3.up rotated by x·360/(2π) about the forward axis, within 0.01. This treats halfwayX as the distance travelled, which assumes the roller starts at x 0 with scale 1. That is probably how the scene places it, but I should confirm it, along with radiusMultiplier being 1. Choosing frame 30 keeps the roller mid-travel, before it reverses at an end, where the simple relation would break.

For VisualsRolling, the existing checks only confirm the arm stays unit length, has no x component and tips upward. I add a check that the rolled angle, acos(arm.z) in degrees, divided by the per-step angle 360·0.2/(2π), is at least about one and within 0.01 of a whole number. The per-step angle comes from the world moving 10·0.02 each physics step past radius 1. Only the 360 factor gives whole steps here; the old 57.29578 would leave fractions.

The bounds test should now expect Vector3.zero as the centre, with a comment that mesh bounds are local, and keep the size at 500. For the score arc, the old claim that y exceeds 6 halfway is stricter than the geometry supports. The straight path there sits near y 4 and the arc adds about arcHeight, 2, so I relax the threshold to 5.5 and say so in the comment. I still need to check the arc code to confirm that midpoint reasoning holds.